The raven Workshop treats a piece as the player's only while it sits in their bag, so a piece hung on Hugin or Munin counts as not owned. Anything it hangs on ownership goes wrong once the piece is put on. Ownership should cover both. Catalog entries for raven gear should also take their name from the gear's display name.

Today the only ownership signal here is `CountInBag`, which sums the stacks in the player's inventory whose drop prefab name matches. Once a piece is hung on a raven it leaves the bag, so that count drops to zero even though the player still has it. I want one helper that answers "is this yours": true if `CountInBag` is above zero, otherwise true if either worn raven (`Trust.Worn(false)` and `Trust.Worn(true)`, Hugin and Munin) has this entry's prefab in the entry's slot, checked through the existing `Worn(raven, slot)`. Putting this in one place avoids every caller repeating the bag-plus-ravens test.

Edge cases: a raven that is not worn gives null and must be skipped, not dereferenced. Gear on a slot other than the entry's slot should not count. Separately, when gear entries are built in the catalog loop, `NameSrc` should come from `g.Name` rather than `g.NameSrc`. Callers that decide ownership probably still need to switch to the new helper, and that needs a look. Tests should cover four cases: a piece only in the bag, a piece worn only on Munin, no ravens worn, and a piece worn on another slot.